The DE and GA optimizers have several faults that the current tests miss. Some DE strategies never change certain variables when CR is 0. FOlist can skip the first individual when it records each generation's best. An odd GA population size breaks pairwise breeding. GA tournaments with a small sharing distance may not pick the better of two feasible points that lie far apart. I want regression tests that cover each case, so a fix is checked and cannot quietly regress. These tests should use small, fast problems and the existing helpers.

With CR at 0, a DE trial should still change the one position the strategy forces. Today r1a is drawn as (int)(RND.rndDouble() * (NVars - 1)), so the last variable can never be that position. In rand_2_bin and rand_to_best_1_bin, the forced slot is instead the fixed m == NVars - 1. To test this, I set CR = 0 for DE_rand_2_bin, DE_rand_to_best_1_bin and DE_rand_1_exp and require the run to still reach the minimum within 1e-2. That can only happen if every variable gets moved over the run, so a broken index shows up as a missed minimum rather than as an odd assertion.

For FOlist, the best-metric loop starts at k = 1, so individual 0 is never compared. I wrap CalculaFO to log every evaluation and use NP = 6. That size is now the floor, because each trial draws five partners that differ from the target. With a population this small, individual 0 is often the best. The test checks that FOlist[g] equals the minimum of the first (g + 2) * 6 evaluations: the initial population plus g + 1 rounds of trials. That pins both the loop bound and the fact that the record is cumulative, so each entry is exact rather than approximate.

For the GA, PopSize 49 in the existing test exercises the round-up to an even MaxPopSize, and the test still asserts FOlist.Count == MaxGEN. CriticalSize has to be derived from the rounded size, not the raw one. The tournament test sets SharingDistance = 0.1 and demands 1e-3 accuracy. If a tournament cannot rank feasible points farther apart than that distance, convergence stalls. The off-by-one in rnd, which excluded its upper bound, probably also starved selection. The exact tournament path still needs a look to confirm the test actually reaches it.